When building the Exchange tree, failures are swallowed. The database fill only writes a trace, and FillMailboxfortree reports success even after an exception. Callers therefore show an empty or partial tree with no explanation. The fill should surface the error message, and FillMailboxfortree should report failure, so the UI can tell users what went wrong.

Right now the catch in the tree-fill routine calls CalmeFen.Util.VaultPluginTrace with the exception text and does nothing else. That includes the duplicate-key throw that m_ExchangeDB.Add can raise for "EXCHDatabaseNames". FillMailboxfortree's summary says outright that it returns true even when an exception was caught. The trailing return true is probably the path reached after its catch. So neither routine gives the caller anything to act on. I'll keep the trace and also assign ex.Message to sError in the fill routine's catch. I need to confirm sError is in scope there, either as a field or a ref parameter, and check which callers read it. I don't want to rethrow, because callers probably don't expect exceptions from these methods.

For FillMailboxfortree, I'll change the trailing return to false and update the summary and the duplicate-key comment to match. Before doing that, I need to check that the success path returns true earlier inside the try. Otherwise every call would start reporting failure. Callers that ignore the return value or treat false specially also need a look. A test should pin down three things: a fill that throws leaves sError holding the message, a duplicate key leaves the table unchanged, and a forced failure in FillMailboxfortree yields false while a clean run still yields true.